The rail layout code builds every `PositionAndDirection` with a named argument `angle:`, and that name does not say what unit the value is in. Readers of the arrangement code cannot tell whether 0, 135 or 270 are degrees or radians. The constructor's parameter is becoming `directionDegree`, so these calls must use that name or they stop compiling. The same clarity is wanted across the arrangement code. Every gap point and every main, constructive and secondary rail must keep exactly the same position, direction and type as today.

Each routine in this file that produces rail positions builds a list of `PositionAndDirection` objects. It passes a `Vector2D` as `position:` and a direction as `angle:`, then sets `IsTypeOf` in an object initializer. The direction values are 135 for the diagonal gap point at (-AC, BD), 270 for the face rails on the bottom face, and 0 for the rails on the right side. Elsewhere they are 0.0 or 270.0 depending on whether the rail runs along the x or y edge. All of them are degrees, but the parameter name hides that. Someone who thinks in radians could misread 270 or pass a radian value by mistake.

The need is to make the unit part of the parameter name. The constructor's parameter is being renamed to `directionDegree`. Because every call here uses named arguments, each `angle:` becomes a compile error until it is updated. So this file has to move to `directionDegree:` at every call site. That covers the gap points, the main/constructive/main branching in the x and y loops, the two extra constructive rails beyond the column corner, and the secondary corner rails stepped by `m_sr`.

I could drop the names and pass the direction positionally. That would compile against any parameter name, but it throws away the self-documentation that motivated the rename. Readers would be left with a bare `270.0` next to a vector. Another option is to keep an overload or alias that still accepts `angle`. That would leave two spellings of the same thing and keep the ambiguity alive, so I prefer updating the callers. I will not touch the values, the conditions on `R`, `AC1`, `BD1` or `IsFutherRailsAllowed`, or the initializers.

A few details need care. The gap-point calls pass integer literals (135, 270, 0) while the rail calls pass doubles. That works today and stays the same, since only the name changes. Some calls have odd spacing, like `position: v,angle:`. I will keep the edit to the argument name rather than reformat, so that nothing else shifts. I also have to catch every occurrence, including ones where the initializer brace sits on the same line as the constructor. One missed call would fail the build, which is at least loud rather than silent.

The rename probably has other callers outside this file that need the same update; I still need to search the project for `angle:` used with this constructor. In the same pass, `AddConerElements` is getting clearer parameter names: `left`, `right`, `top`, `bottom` in place of `rightTop`, `rightBottom`, `leftBottom`, `leftTop`. Its callers need the same treatment. The boolean values there stay in the same positions, and only the labels change to match what each slot actually means.

A test should pin down that the output is identical before and after. For a representative model, I would check the gap-point list for coordinates and directions 135, 270 and 0 with type `GapPoint`. I would also check the x and y rail lists with `IsFutherRailsAllowed` both true and false. For each, I would compare positions, directions and the `MainRail`, `ConstructiveRail` or `SecondaryRail` classification. A direction check in degrees, such as expecting exactly 270 for the bottom face rails, would also catch any future confusion between degrees and radians.